The rated velocity calculation in the Devicei900 Motion Basic dialog returns infinity or NaN when a gear ratio term makes the factor zero. Such a value is meaningless on a parameter dialog. It should show 0 instead, matching how the related quick-stop and positioning calculations should behave.

Today RatedVelocity sets the gear factor cf to (z2/z1)*(z4/z3) only under a guard, which probably checks that z1 and z3 are nonzero. Otherwise cf keeps its initial value, presumably zero, and the method still returns (nN*cv)/(cf*60). The same happens when z2 or z4 is zero: the guard passes but the product is zero. In floating point that division does not throw. It produces infinity, or NaN when the numerator is also zero, and the dialog would show that.

I'd rather check the result than tighten the guard. Checking cf != 0.0 at the return covers every way the factor can end up zero in one place. The same fix goes into the quick-stop GetRatedVelocity and the positioning RatedVelocity. The doc comment gets one sentence noting that a zero factor gives 0. A test should keep the 250 example working and expect 0 for z1=0, z3=0, z2=0 and z4=0.